The daily quest screen has two crash-prone paths. When the supply-drop login quest is included and no daily quests list exists, inserting the supply drop fails. When redeeming a quest, the reward reveal and Redeemed state run even if the server reports failure, and a card-pack reward crashes if no items come back. Failed redemptions should leave the quest unredeemed, and missing data should not crash.

When view.includeSupplyDrop is set and questService.AnyLoginQuest() returns a quest, the code calls quests.Insert(0, ...) on the caller's list, and the existing comment admits this happens before the null check further down. If DailyQuests() handed back null, that is a null reference. I create an empty List<QuestVO> only when there is a supply drop to insert, so the later null check still behaves as before when there is nothing to show. The list still has to be mutable when it is not null; that expectation on DailyQuests() stays.

In the RedeemQuest callback the success flag is ignored, so a failed redeem still plays the gacha reveal or currency trail and marks the cell Redeemed. I re-enable input first, as now, then on failure hide the cell's activity indicator and return, so the player can retry and the cell is not stuck spinning. For gacha rewards inventory_items[0] is read unconditionally; I guard on null or empty and simply skip the reveal, rather than treating it as failure, since the server said the redeem succeeded. Tests should cover a null quest list with a supply drop present, a failed redeem leaving the cell unredeemed with the indicator hidden, and a successful gacha redeem with an empty item list not throwing.